Every listener binding in the ArcGIS Runtime Android wrapper, including the KML icon-updated one, carries its own copy of the same boilerplate. Each has an EventArgs class that stores a single payload and exposes it as P0. Each has a Java-peer implementor that starts and finishes the JNI instance, keeps the sender, holds a Handler and checks for an empty handler. The copies make the bindings hard to read and easy to get wrong in one place. I want each binding cut down to its listener-specific parts. Public event args types and their P0 accessor must behave exactly as they do now.

Today IconUpdatedEventArgs derives directly from System.EventArgs. It stores one IconUpdatedEvent in a private field and exposes it through a read-only P0 property. IIconUpdatedListenerImplementor extends Java.Lang.Object and implements IIconUpdatedListener. Its constructor calls JNIEnv.StartCreateInstance with the "mono/com/esri/arcgisruntime/ogc/kml/IconUpdatedListenerImplementor" class and "()V", takes ownership via TransferLocalRef, then calls FinishCreateInstance and records the sender. OnIconUpdated copies Handler to a local and invokes it with a fresh args object if it is non-null. A static __IsEmpty reports whether Handler is null. The same shape repeats almost verbatim for FeatureTypeChanged, OriginCameraChanged, TranslationFactorChanged, GeoElementValidityChanged and, probably, many more listeners.

I plan to lean on two shared generic bases in the Com.Esri namespace. ListenerEventArgs<T> holds the payload and exposes P0. ListenerImplementor<TArgs> takes the JNI class name and sender, and owns the peer creation, the Handler field, the null-checked Raise, and the empty check. This file then shrinks to a one-line args subclass that forwards p0 to base, plus an implementor whose constructor passes the Java class string and sender. Its OnIconUpdated just calls Raise with a new IconUpdatedEventArgs. The Register attribute stays on the concrete implementor, because the Java-side class name is per listener. The class must also stay sealed, internal, and named the same so existing event add/remove code keeps working. I keep a concrete args subclass rather than exposing ListenerEventArgs<IconUpdatedEvent> directly, so the public type name and any EventHandler<IconUpdatedEventArgs> signatures are preserved. With JNI calls moved out, the Java.Interop using is no longer needed here.

The shared base has to do exactly what each implementor did before. That means copying Handler before invoking it, passing the stored sender, and keeping the "()V" construction path. The event wiring probably calls __IsEmpty through the implementor type, so I still need to check that the base exposes an equivalent static check that those call sites resolve to. Otherwise the wiring has to change in step. Every other listener file gets the same treatment.

Tests should confirm that P0 returns the constructor argument. They should check that OnIconUpdated with no handler is a no-op and that an attached handler receives the original sender and payload. They should also check that removing the last handler makes the empty check return true.